The magic balls fired by the Deer Jenny and The Lichous bosses disappear before they can cross a room and bounce back off a mirror. That undercuts the mirror-reflection mechanic in those fights. These projectiles should survive long enough to make the round trip.

Right now DeerJennyMagicBall and TheLichousMagicBall are declared with only Speed = 4f. That means they inherit whatever default LiveTime the Projectile type has. Going by the comment I want to add, that default is too short for a ball moving at 4 to reach a mirror across the room and travel back. Other projectiles, like TeleportWandBullet and FishbunjinDumbbell, set LiveTime = 2f explicitly, so per-projectile lifetime is already the established knob.

I'll give these two magic balls LiveTime = 10f and leave Speed alone, because speeding them up would change how dodgeable they are. I'm not raising the default either, since that would affect every projectile. TheLichousFireBall keeps its current settings, because it probably isn't meant to be reflected. I should check that long-lived balls don't pile up or leak when they miss, and that walls still destroy them. A test should fire each ball at a mirror across a full room and confirm it returns before expiring.